The readability of DetermineFunction and the J-marginal summary code needs a cleanup. Feature lookups currently go through local aliases such as gf1, gf2 and gf3. These hide which gene feature is meant. The second-cysteine block reuses a variable named cys1Position, so a reader cannot tell the Cys2 codon from the Cys1 codon. The J-segment name in the marginal summing loop is called segVJ, which suggests it covers both V and J. The code should name each feature and position for what it actually is. Behaviour must stay exactly the same, so that later edits to the Cys1, Cys2 and Trp logic are less likely to mix them up.

At the top of DetermineFunction there are three locals: gf1 for GeneFeatures.Cys1Start, gf2 for Cys2Start and gf3 for JInvStart. Each is used only in one ContainsKey check and one indexer lookup. After the lookup, each block checks that the position and the next two alignment columns are present in Index. It also checks that no column is a query gap (Index[col][0] > -1), then builds a codon from PolyNuc0 and translates it. The result goes into summary.AAatCys2 for the second block. Otherwise the residue is reported as "X", as the comment in the first block says.

The real problem is the second block. It reads the Cys2Start feature into a variable called cys1Position and uses that name all through its bounds checks and codon assembly. The result is correct because the variable is local to that if-block and is not the same one as the Cys1 block's variable. Still, anyone comparing the two blocks sees identical names and has to check which feature was looked up. The gfN aliases make this worse: to find out which feature a block reads, I have to scroll back to the declarations.

I'll drop the aliases and write GeneFeatures.Cys1Start, Cys2Start and JInvStart directly at each use. I could have renamed the aliases to something descriptive instead. But a local that just copies an enum member adds a second name for the same thing and gives nothing back. The enum member names already say what they are. Then I'll rename the second block's variable to cys2Position everywhere it appears. That covers the range check against Index.Length, the three gap checks and the three Seq lookups. Every reference must move together, or the code won't compile or will mix in the wrong column. The J block already uses a clear name, trpPosition, so only its feature reference changes.

Further down, the J-marginal code sorts parm.JMarginals, takes the first entry as best, and parses its name into segment and allele. It then sums the values of every entry whose segment matches into valJ[1]. The segment variable is called segVJ, yet only J names reach it. I'll rename it to segJ to sit beside alJ. It is used in two places, the assignment and the comparison in the foreach, and both change. The comment saying the J array has only two slots, with no per-allele total, stays true, and I'm not touching that structure.

Edge cases are unchanged because no condition or bound changes. A missing feature key still skips the block. A position of -1 or one too near the end of Index still fails the guard, and a query gap in any of the three columns still blocks translation. The null check on rMap.JPair before the J lookup stays in place. I should make sure cys1Position isn't referenced anywhere after the Cys2 block that depended on it. It can't be, since it was scoped inside that if. I should also confirm that no other file refers to these locals, which is unlikely since they are method-local.

Existing tests should keep passing as they are. If I add coverage, it should pin down that AAatCys2 comes from the Cys2Start position and not Cys1Start. A rearrangement whose two cysteine positions hold different codons would catch any future mix-up. I'd also add a case where a gap sits in one of the three Cys2 columns, expecting "X". For the J marginals, a test with two alleles of the same J segment and one of another segment should check that valJ[1] sums only the matching segment.